The trim check in the audio track logic is hard to read. Its two neighbour bounds are named after the adjacent clips ("previous end", "next begin"). What they actually hold is the earliest frame this clip may begin at and the latest frame it may end at. That mismatch makes the clamping easy to misread when someone reviews or changes trimming. The names should say what the values mean, and trimming behaviour must stay exactly the same.

`CanTrim` collects the other clips on the same track and derives two limits. The first is the largest `EndTime + 1` among clips ending before `clip.BeginTime`, defaulting to 0. The second is the smallest `BeginTime - 1` among clips starting after `clip.EndTime`, defaulting to `int.MaxValue`. Because of the plus one and minus one, these are not the neighbours' end and begin. They are the first free frame on the left and the last free frame on the right. In other words, they are the lowest begin and highest end this clip may take. Calling them `prevEnd` and `nextBegin` invites an off-by-one reading, such as assuming the clip may begin at `prevEnd - 1` or overlap onto it. I will rename them to `minBegin` and `maxEnd` so that `minBegin - clip.BeginTime` and `maxEnd - clip.EndTime` read directly as "how far left or right I may move".

I am only renaming the two locals and their two uses. I am not reshaping the expressions or folding the `+1`/`-1` elsewhere, so the arithmetic, the `DefaultIfEmpty` fallbacks, the `inFrame` and `maxOut - outFrame` clamps, and the minimum-duration check against `TimeConverter.GetMinFPS()` all stay identical. Nothing outside the method needs to change, since these are locals. A test should confirm that the behaviour is unchanged. With neighbours on both sides, a requested left or right trim beyond the gap should be clamped to end exactly one frame short of each neighbour. With no neighbours, the limits should fall back to frame 0 and `int.MaxValue`.